The printing service no longer builds against the business objects, because the bulk downgrade on ReworkRun and the pallet pack lookup now each take one more boolean argument. The service must compile again while keeping its current behaviour for both operations.

Right now BulkDowngradeProduct in the service calls ReworkRun.BulkDowngradeProduct with the pallet number and the error message only. If that call returns false, it throws an ApplicationException carrying errMsg. The pallet loading path calls GetPalletPacks with just the pallet ID, after it rejects pallets that have inwards product. Both business-object methods probably now expect a trailing boolean that opts into some new behaviour. I still need to look at what that flag does before I settle on a value.

Passing False explicitly seems the right fit, on the assumption that it keeps each call doing what it did before. I would rather not rely on an Optional default, since the service should state its intent. Meanwhile the other partial-class files are being moved onto IPrintingService, and this file's Implements clauses already match. A test should pin down that a failed downgrade still throws errMsg, and that loading a pallet returns the same packs as before.